The bingo and cards code still lives under the old EvteriaCards product namespaces, both EvteriaCardsBingo and EvteriaCardsV2. The product is now SlotoCards, so every namespace and reference should carry the SlotoCards name. This keeps the codebase consistent with the product and with its other modules, and it must still compile.

In BingoCardBindingFactory the class sits in BRITEVEX.EvteriaCardsBingo.Bingo.Board.Presenter. It imports the EvteriaCardsBingo Common.Model and Common.View namespaces and EvteriaCardsV2.API.Card. None of the logic needs to change. The only issue is the product name baked into the namespaces. The rename is all-or-nothing: if this file moves to SlotoCardsBingo while the types it uses stay under EvteriaCards, or the reverse, the using directives stop resolving. So I'm changing the namespace declaration and the three EvteriaCards imports here in the same pass as the sibling presenters, BingoCardsPresenter and BingoBoardPresenter, and the SlotoCardsV2 album code.

I'm keeping BRITEVEX itself, and non-product namespaces like Monosyne.MVC and SF.Common.* stay as they are. Type names that embed the old product name need renaming too, such as EvteriaCardsV2ErrorHandlingConfiguration becoming SlotoCardsV2ErrorHandlingConfiguration. Fully qualified names inside strings or reflection lookups probably need a search as well, since the compiler won't catch them. The real test is a clean build with no EvteriaCards identifiers left, plus checking that IBingoCardBindingFactory still resolves to this class.